In the remote control window, dismissing the "close cast" confirmation with anything other than Yes still closes the window and ends the smart control session. Cancelling should leave the window open. The window should also respond when a mirror is started from the PC side.

Right now `RemoteControlWindow_RequestClose` closes `closeCastWindow` and then always calls `this.Close()`, whatever `ButtonResult` comes back. Closing the window runs FormClosed, which sends `StopSmartControlEvent`. Elsewhere that event ends the smart control on the phone and closes any smart control window still showing. So a No or Cancel in the dialog tears the whole session down. The fix is to always close the dialog but close this window only when the result is `ButtonResult.Yes`. I keep the stop message in FormClosed rather than sending it from the handler. That way every path that closes the window still ends the session the same way.

I also want this window to hear `StartMirrorFromWindowPCEvent`. I register with `WeakReferenceMessenger` in the constructor, which means the class has to implement `IRecipient<StartMirrorFromWindowPCEvent>`. That `Receive` handler is probably added elsewhere in the file and still needs a look. I unregister in FormClosed before sending the stop event. A disposed form would otherwise linger as a recipient until collection and could act on a late message.

A test should cover three cases. Cancel keeps the window open and sends no `StopSmartControlEvent`. Yes sends it exactly once. After the window closes, a `StartMirrorFromWindowPCEvent` no longer reaches it.